Typing the debug console command "slot" with only a slot name, such as "slot Wall", currently ends in an "Error slot: …" message instead of help. It should print the same "name Value" usage hint shown when no arguments are given, so users learn the expected form.

The slot handler only prints the "name Value" usage line when arguments.Count is 0. With one argument it carries on into the rest of the handler, which probably reads a second argument that isn't there. The failure then surfaces through the console's error path as a line starting with "Error slot: ". The existing test pins that error, asserting StartsWith("Error slot: ") on the tenth echo line. The handler needs a name and a value, so any count below two is incomplete. I'll change the guard to arguments.Count < 2. That covers zero and one argument with the same usage hint. I won't add a separate message for the one-argument case; the hint already says what is expected.

Two arguments, as in "slot Wall 2", still go through to the lookup and still print "Slot Not Found". The test should replace the error assertion with an exact echo of "Standard name Value" after "Standard > slot Wall", checking the first ten lines with GetRange(0, 10). It should also confirm that the game state stays GAME.